Many source files across the cSupport solution carry stale using directives for namespaces they no longer reference. That clutters the headers, hides the real dependencies between layers, and adds noise to reviews. Each file should import only the namespaces it actually uses, with behaviour unchanged.

This user control in Fenvolia.cSupport.Web.UI.Common.UserControls imports Fenvolia.Utilities plus the cSupport Entities sub-namespaces Queries, DataFilters, Parameters and Results. As far as I can tell the code-behind resolves nothing from them. It probably relies only on Services, Entities, Entities.Collections, Entities.LoadSpans and the web control namespaces, so I drop those five and keep the rest. The same leftover pattern runs through the service classes, providers, generated entity bases and web pages. One of them needs an alias, Correspondence = Fenvolia.cSupport.Entities.Correspondence, after its other imports are trimmed, which suggests that name resolution can shift when imports go away.

A blanket cleanup pass is tempting, but I only cut what I can check, file by file. The risky cases are extension methods and attribute types, which a quick scan misses. The test here is that the whole solution, generated code included, still builds with no new ambiguity errors. Nothing in runtime behaviour should change.